FontAwesome glyphs are written all over the app as raw hex character codes, such as 0xF046 and 0xF096 for the checkbox filter buttons in the reservation list. Nobody can tell which icon a code means without looking it up, and the same codes are copied into many pages. Icons should be referred to by readable names that are defined in one place, and what appears on screen should not change.

Right now each filter handler in this reservation page flips its flag: IsAutorizadas, IsPendientes or IsRechazadas. It then sets the button text by casting 0xF046 or 0xF096 to char and converting that to a string. This works, but the codes are magic numbers repeated in three handlers, and other pages hard-code the same kind of thing as '\uF00C', '\uF111', '\uf1db' and so on. I want one shared table of named char constants, such as UNICODE_CHECK_SQUARE_O and UNICODE_SQUARE_O, that every page uses. The names follow FontAwesome's own icon names, which makes them easy to look up. Keeping the values as char means list items whose Icon or IconoEstatus field is a char can take them directly, and Convert.ToString still works unchanged.

Each constant has to hold exactly the code point it replaces, or a glyph silently changes. In particular, 0xF046 must map to the checked square and 0xF096 to the empty one. Files that reference Icons need a using for its namespace where they lack one. A small test should assert each constant's code point, and the checked and unchecked values for this filter most of all.